When the launcher is started while another instance already runs from the same folder, it should reliably bring that instance forward and exit. Today the signal can be silently lost, leaving nothing on screen. Non-update launches also pause for no reason.

Right now, when `created` comes back false, the loop disposes the handle it just opened, sleeps 200 ms, and only then tries `EventWaitHandle.OpenExisting` to call `Set`. That happens even for a normal, non-update launch, which runs a single iteration. If the other instance exits in that gap, `OpenExisting` throws. The empty catch swallows it, the log still claims the other instance was brought forward, and we return with no launcher running at all. The extra sleep is also pure waste when `updated` is false.

A handle opened with `created == false` already refers to the existing event. So I will always loop up to 50 times, but break out without disposing when the handle was created, when `updated` is false, or on the last pass. Then I call `Set` on that handle directly, with no second open and no swallowed failure. The update case still retries while the old instance is closing. I still need to check the catch branch: it breaks, and `show` and `created` could then be left from an earlier pass. A test should show that a second normal launch signals the first one without delay, and that after an update the new launcher takes over once the old one has exited.